The scene actor parameters for scene 8 (groups G, H and I) describe their value kinds with names that no longer match the rest of the product database. Scenes 4 and 10 describe the same kinds of value in their own ways, so one kind can appear under several names. Each kind of value should be named the same way in every scene, and these parameters should state no special address attribute, so that code which checks parameter types treats scene 8 like the other scenes. Nothing else about these parameters should change.

Each scene 8 parameter class builds itself in its private constructor with one Initialize call. That call passes a storage number, an AddressAttribute, a size, a raw limit, a bit position, a default, a ParameterType, a variable, the selector-paired number (1101 to 1107, or 1020 for the group selectors), a text key and a help key. Today these calls use AddressAttribute.Undefined, and for the type they use ParameterType.UnSignedByte for the plain numeric values, FloatingPoint for the two temperature variants, and ByteEnum for the group selectors and the switching and blind values.

Other scene files name these same kinds differently. Scene 4 uses Raw, Temperature and Enum. Scene 10 uses Unsigned, Float and Enum. Another scene 8 file uses Enumeration with AddressAttribute.Write. So a check written against one name misses the rest, even though the values are stored and shown the same way. The selector-paired numbers already follow the value kind and not the group or scene, and the type should work the same way. I am moving every scene to one set: ENUM for the enumerated values, V_CONST for the plain unsigned values, DPT for the temperatures, and AddressAttribute.None for the address attribute. The other scene files are changing in the same way. I expect the old member names to be dropped from the enums, which would make any file I miss fail to build. I still need to check that before I count on it.

I could keep the old names as aliases inside the enums instead of touching every call site. That would leave several spellings for one meaning, and a switch over ParameterType would still have to list each of them. Renaming at the call sites is mechanical, and it leaves one name per kind. I only change the attribute and type arguments. The storage numbers (304, 306, 307, 291, 290, 309), sizes, limits, bit positions, defaults such as the 20 for TempAbs, text keys and help keys all stay exactly as they are, and so do the comments that explain them.

UnSignedByte is a misleading name here, because it is also used for the two-byte values with size 2 and limit 65535. V_CONST covers both the one-byte and the two-byte case, which fixes that. ByteEnum is likewise used for one-bit values such as Schalten and Jalousie, which have size 1 and limit 1, and ENUM does not claim a width. The group selectors AktorH and AktorI are enumerations too and also become ENUM. Their bit values 128/7 and 64/6 stay the same. The address attribute for these parameters becomes None in every case. The scene 8 group I file that now passes Write moves to None as well, so that should be confirmed as intended and not left as an accident.

Beyond the three scene files, I still need to search the project for any remaining use of Undefined, UnSignedByte, FloatingPoint, ByteEnum, Raw, Temperature, Unsigned, Float, Enumeration and the old Enum spelling. I also need to look at any switch, serializer or UI code that branches on ParameterType or AddressAttribute, because it probably has to handle the new names and drop the old ones.

A test should build each scene 8 parameter for groups G, H and I and check its ParameterType and AddressAttribute. It should also check that the matching entries in scenes 4, 8 and 10 report the same type for the same value kind: 1105 gives V_CONST, 1106 and 1107 give DPT, and 1101 and 1102 give ENUM. Last, it should check that storage numbers, sizes, defaults and the paired numbers did not change.